The desktop clock's hands can be built from inconsistent time values. Each timer tick reads the current time several times over, so when a tick falls on a second, minute or hour boundary the second, minute and hour hands (and the date/time label) can come from different moments and briefly jump. The same split reads can make the once-a-minute memory trim check misfire. Separately, the working-set trim call declares its size arguments as 32-bit integers, which does not match the Windows signature in a 64-bit process. Both should be made correct.

Right now tm_Tick reads DateTime.Now again for each field it uses: twice for the label, twice to build s from Second and Millisecond, again for Minute in m, twice for Hour in h, and twice more for the Second == 1 and Millisecond / 10 == 21 test that triggers ClearMemory. With a 10 ms timer, some ticks land on a boundary between two of those reads. Then s might belong to second 59 while the minute read has already rolled over, so the minute hand jumps ahead by almost a full minute for one frame. The trim check can likewise pair a second from one instant with a millisecond from another. I'll read DateTime.Now once into a local at the top of the tick and take every field from it. Caching the time in a field between ticks would add stale state for no gain; one local per tick is the simplest way to get a consistent snapshot. The hour logic stays the same: hours above 12 lose 12, so 0 and 12 both give 0°.

The P/Invoke for SetProcessWorkingSetSize declares minSize and maxSize as int, but the native parameters are SIZE_T, which is pointer-sized. In a 32-bit process that happens to line up; in a 64-bit process the marshalled values are probably wrong, and the -1/-1 "trim" request may not reach Windows as intended. I'll change both parameters to IntPtr and pass (IntPtr)(-1) at the one call site in ClearMemory. UIntPtr would also fit SIZE_T, but IntPtr lets me write -1 directly. The int return type can stay.

A test can hand the rotation logic a fixed instant just before a minute rollover and check that the three hand values agree. The trim call should also be checked by running the app as a 64-bit process.